The manager window no longer builds against the reorganised form and screen-capture code. The watermark viewer form it opens after a capture now goes by a different name. The screen-capture type enumeration now lives inside the ScreenCapture class rather than at namespace level. The main-thread helper is also called differently. The capture flow should compile again and behave exactly as before: the watermark form opens with the VelriNia icon, and the error log messages in UseCapturedScreenshot keep naming the ImageInfo capture type. This matters because screenshot capture and watermarking are unusable until the build is fixed.

Right now UseCapturedScreenshot in ManagerWindow creates a WatermarkViewerWindow from the captured image. It sets Icon to the VelriNia resource and ShowIcon to true. Several catch blocks in the method log errors with a prefix built from nameof expressions. Those expressions include nameof(ScreenCaptureTypes) and nameof(ScreenCaptureTypes.ImageInfo), written as if ScreenCaptureTypes were a top-level type visible from this namespace. There is one in the watermark thread, one in the block after it, and one each in the Keys.T and Keys.U branches.

The cause is a reorganisation elsewhere. The watermark form's class is now WatermarksWindow, and the capture-type enumeration is now nested inside ScreenCapture. Both the constructor call and the bare ScreenCaptureTypes references therefore fail to resolve. The fix here is mechanical. I construct WatermarksWindow(img) with the same object initializer and leave the local variable name alone. I also qualify every nameof as ScreenCapture.ScreenCaptureTypes and ScreenCapture.ScreenCaptureTypes.ImageInfo.

I could add a using alias for the enum, or a static using on ScreenCapture, and leave the log lines untouched. I prefer explicit qualification. It matches the "ScreenCapture." text already hard-coded in the message, it makes clear where the type lives, and it doesn't hide the nesting. Since nameof yields only the final identifier, the logged text stays the same: it still reads ScreenCaptureTypes and ImageInfo, so any log searches keep working. The same applies to the "[case Keys.T]" and "[case Keys.U]" suffixes, which I don't touch.

Other files need the same kind of fix. In the capture form, this.ExecuteOnMainThread(...) becomes FormHelper.ExecuteOnMainThread(this, ...). That covers both the delayed-capture path and the place where UseCapturedScreenshot(imageInfo) is marshalled back to the UI thread. Those call sites should keep their behaviour, with only the way the helper is called changing. I still need to search the solution for any other uses of WatermarkViewerWindow, the unqualified ScreenCaptureTypes, or the old extension-style ExecuteOnMainThread. Designer files, resources or settings that refer to the old form name probably need checking too.

As for testing, compiling is the main check. After that, a capture that ends in UseCapturedScreenshot should still open the watermark form with the VelriNia icon shown. A forced failure in that path, and in the Keys.T and Keys.U branches, should write a log entry whose prefix still reads ManagerWindow.UseCapturedScreenshot(ScreenCapture.ScreenCaptureTypes.ImageInfo), followed by the exception message. That confirms the nameof qualification left the text unchanged.